Several public statics on PlayerDataManager have opaque numbered names: int_9, int_25, int_26 and string_48. The doc comments explain them, but every caller elsewhere (the energy dialog, the coin shop, the summoner/revive dialog, the world reset) reads as noise. I want these fields to carry names that say what they hold: the energy maximum, the two shop pack tables, and the level on which the ad revive was last offered. Values and behaviour must stay exactly as they are. This is part of a wider readability pass in which other numbered names are being renamed as well.

Inside PlayerDataManager, int_9 is the energy cap. It defaults to 10 and is used in five places. GetPlayerEnergy uses it as the default when no "Energy" pref exists. SetPlayerEnergy uses it as the clamp ceiling. UpdatePlayerEnergy uses it in the early-out check and in the regeneration loop. AddFullEnergy uses it as the value to set. int_25 and int_26 are the diamond and coin pack arrays, each listed smallest first. string_48 remembers which level last offered an ad revive. The numbered names give no hint of any of this, so each use needs a trip to the doc comment.

I'll rename them to maxEnergy, coinsTwoPacks, coinsOnePacks and adReviveLevelName. The pack names follow the GetCurrentCoinsOne/GetCurrentCoinsTwo naming that the UI already uses, not "diamond" or "coin", so a pack table matches its balance getter. I'm leaving the fields as plain public statics. Wrapping them in properties or consts would be a behaviour decision, and maxEnergy is currently mutable. Initial values, clamp bounds and comparison operators all stay the same.

These are public statics, so every external reference has to move in the same pass. Known ones: UIBuyEnergy builds its "energy/max" label from int_9. UIBuyCoins picks int_26 for tab 0 and int_25 otherwise. UIUseSummoner reads and writes string_48 against the level name. World.Fresh resets string_48 to null. Those files are also getting their own renames, such as Prop_0 to Instance and String_0 to text, so the edits should land together. I still need a project-wide search for any other users, including serialized scene or prefab references, which shouldn't exist for statics but are worth checking. A compile is the main check. A test should pin down that energy is still clamped to 0..10, that AddFullEnergy sets 10, and that World.Fresh still clears the revive level name so the ads button logic resets per run.